The module-initialization and at-exit helpers in Module1 are hard to read and review. Parameters and locals have meaningless names such as b, t and flag. The nested helper type is referred to by an unclear short name, and the main init entry point carries a stray numeric suffix. Several methods take roundabout routes to simple results, such as building a bool through an int and a byte, or comparing a bool against a local that is always true. I want this code readable without changing what it does, because it runs during module load and unload and any mistake there is costly.

Today InitializeNativeModule2 takes a c.LanguageSupport* named b. It stores the failure message in the handle slot and then bumps InitializationCount inside the finally of an empty try, setting flag in the same finally. It then calls InitializeLanguageSupport. Both catch blocks check flag before calling HandleUnloadFailure, and then rethrow using the stored message. That logic is right. The only problem is that flag says nothing about its purpose. I'll call it counted, because it records whether the increment happened, and rename b to languageSupport. I'll also drop the suffix so the method is plain InitializeNativeModule, and refer to the helper type by its full name, CrtImplementationDetails. Other files reference both names, so every caller and every use of the short type name has to change with it, or the build breaks.

The handle-slot helpers all do the same thing in three statements: read the long at the slot, wrap it in an IntPtr, cast it to GCHandle, and then act on it. I'll rename b to slot and t to message, and get the handle with GCHandle.FromIntPtr in one expression. As far as I know, the explicit IntPtr-to-GCHandle conversion goes through the same path as FromIntPtr. Both should reject a zero handle the same way, so FreeHandleSlot, SetHandleMessage and GetHandleMessage should behave as before. FreeHandleSlot still zeroes the slot after freeing. AllocateHandleSlot keeps its logic of allocating a GCHandle with a null target and writing it into the slot; only the parameter name changes.

IsLockObjectSet builds an int of 0 or 1, casts it to byte and compares it to zero. The result is just GetLockObject() != null. The MarshalAs U1 return attribute stays on the method, so the marshalled shape doesn't change. I'll keep the attribute rather than rethink marshalling here.

In _initatexit_m and _initatexit_app_domain, a local flag is set to true and EnsureLockObject() is compared against it. That equals testing EnsureLockObject() directly, as long as it returns a plain bool, which the comparison suggests. I'll test the call directly and rename intPtr to list, since it is the at-exit list buffer. The buffer size of 256, the list size of 32 and the EncodePointer wrapping all stay as they are. _initatexit_app_domain keeps returning 1 even when the list was not set up. That behavior already has its own comment, and a readability change should not quietly change it.

I also considered a larger reshape, such as merging the two catch blocks or folding the two at-exit initializers into a shared helper. I'm rejecting that. The untyped catch exists to catch throws that are not Exception objects. The constrained-region setup and the empty-try increment are delicate, and the two initializers write different statics and differ in return semantics. Keeping the structure and changing only names and redundant expressions keeps the review to checking equivalence.

Tests should pin down behavior, not names. A message set with SetHandleMessage should come back unchanged from GetHandleMessage, and FreeHandleSlot should leave the slot at zero. IsLockObjectSet should return false before the lock object exists and true after. _initatexit_m should return 1 and set begin equal to end when EnsureLockObject succeeds. For the init path, a failure in InitializeLanguageSupport should reach HandleUnloadFailure only after the count was incremented. It should always surface the module-load message "The C++ module failed to load.\n", carrying the inner exception when one exists.